Import tasks report progress and state through Invoke, but work meant for the UI thread actually runs on the import's worker thread. The result is cross-thread errors or UI that does not update. Calls made from the worker should be marshalled to the UI thread that created the task.

Right now Invoke calls Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher always returns the dispatcher of the calling thread, so that check is always true. On a worker thread this creates a fresh dispatcher that nobody pumps, and then it just calls the action inline. Either way the action never reaches the UI thread. The existing comment already admits that the check compares a thread with its own dispatcher.

The fix is to capture the dispatcher when the task is built. Imports are built on the UI thread, and Run is called on the import's worker thread. I keep it in a readonly field initialised from Dispatcher.CurrentDispatcher, and Invoke checks access against that field. I prefer this to Application.Current.Dispatcher because it does not tie the task to a WPF Application object.

The catch is that a task built off the UI thread would capture the wrong dispatcher. Whether every place that constructs tasks runs on the UI thread still needs a look. A test should pin down that Invoke called from a background thread runs the action on the thread that built the task, and that a call from that thread runs the action synchronously.